In TransformControl, the field that carries SmoothDamp's running velocity is called `v`. From the name alone a reader can't tell that it is state shared across frames by the SmoothTranslate mode, and the comment there has to explain it. Several other scripts have the same problem with throwaway names like `v`, `temp` or `mThe`. The field should get a name that says what it holds, so the smoothing code reads without guesswork. Behaviour must not change.

Right now TransformControl keeps a `Vector3 v` field. In the SmoothTranslate case it passes the x, y and, for ThreeD, the z component of that field by ref into Mathf.SmoothDamp on every update. SmoothDamp reads and writes that velocity across frames, so the field is real persistent state, not a scratch variable. A one-letter name hides that. The comment above the switch even has to say "the velocity stored in v" to make it clear.

I'm renaming it `smoothVelocity` and updating every `ref v.x` / `ref v.y` / `ref v.z` use in both the TwoD and ThreeD branches. The comment gets the new name too, and I'll rewrap it since it gets longer. GameSystem's float `v` plays the same SmoothDamp role for the score display, so it should get the same name for consistency. I'll also rename the other unclear names in those scripts (`gettle`, `temp`, `mThe`, `AM`/`MainCame` and so on) while I'm there.

This is a rename only. The field stays private and keeps its default(Vector3) initial value. It isn't public or serialized, so no scene or prefab data depends on the old name. SmoothTime and the `realSpeed *= t.delta` line stay as they are. I don't add a test beyond making sure the project compiles. It's worth a quick manual check that SmoothTranslate still eases the Subject toward the Target the same way in both 2D and 3D. I should also search for any other reference to `v` in this class so that none is left behind.